The GUI test harness can answer only one message box per action and returns only its text. Upcoming tests of board jobs and the Tools menu need more: several dialogs in a row, including file pickers. Those tests also run background work that has to report back to the window, which goes wrong when each test starts a fresh UI thread. Every test also repeats the same control lookup boilerplate. I want the harness to drive a whole sequence of dialogs, look up controls by name and type, and run every test on one UI thread. The config-file tests should use the same style.

Today the config-file tests find controls with `x_app.Ui(() => x_app.Form.Controls.Find(name, true)[0])` and cast the result by hand. Where a message box appears, they call `AnswerMessageBox(action, DialogResult.X)`, which answers exactly one box and returns its text. That is enough for "save it first" and for the XML open exception. The board and tools tests need more. Loading or programming the USB chip raises a chain of file dialogs and message boxes. A single-box helper keyed by `DialogResult` cannot express that, because a file dialog answer is a path and not a button.

My plan is a `Drive(action, params answers)` that plays the answers in order, with button names like "OK", "Cancel" and "No" as strings. It returns every message box text it saw, so callers index into the result or use `.Single()` when exactly one box is expected. Next to it goes `Find<T>(name)`, which does the typed lookup on the UI thread. I am not keeping `AnswerMessageBox` alongside these, because two ways of answering dialogs would drift apart. So these config tests move over now. The "save it first" checks read `l_boxes[0]` and the empty-XML check reads `l_boxes[0]`, and their other assertions stay as they are. `Label` becomes `x_app.Find<Label>("lblFileName").Text`. I still need to check that reading `Text` outside `Ui` is acceptable there, or route it through `Ui` as the board tests do.

The harness itself changes shape. Mono's WindowsFormsSynchronizationContext posts through a control made by whichever thread first used it. With a new UI thread for each `AppHarness`, BackgroundWorker events from later runs land on a dead thread. So I will keep one static UI thread, feed it runs through a queue, and give the context a control of the current run. The tests should pin down several things: the gain stays at 7 after Cancel and resets to 0 after No, the label loses its "*", `OpenConfigFile` on the empty file returns false, and each expected box text appears in the captured list.